The farm-management form updates the "Establecimiento de Trabajo: …" caption on the main window in three places, and each one first casts `CPrimario.MainForm` to `FrmMain`. The cast looks like it is not needed, adds noise and repeats itself. The caption should be set straight through `CPrimario.MainForm`, with the text and the conditions under which it changes staying exactly as they are now.

After a farm is saved or chosen, this form sets `bsiEstablecimientoActual.Caption` on the main form. It does this in three branches. Two use `RepositorioParametros.EstablecimientoActual.Nombre` and one uses `entidadPrincipal.Nombre`. Each branch writes `((FrmMain)CPrimario.MainForm)` before reaching the bar item. Since no other file changes, I expect `CPrimario.MainForm` is probably already declared as `FrmMain`, or as a type that exposes `bsiEstablecimientoActual`. That would make the cast an identity conversion that only adds clutter. I still need to check the declaration, because if the property were a plain `Form`, taking the cast away would break the build rather than tidy the code.

I am only dropping the cast, not adding a local variable or a helper for the caption. The surrounding logic stays the same: the order of `CargarParametrosEstablecimientoActual`, `ClearCacheAnimalesActivos` and the caption update, the null check on `EstablecimientoActual`, and the "Establecimiento de Trabajo: " prefix. Runtime behaviour should be identical. If the build passes, the assumption about the type holds. A manual check that switching farms still updates the status-bar caption through each branch would confirm nothing else moved.